The hourly reward handler works, but its code is harder to read than it needs to be. The reward interval field has a misleading name ending in "Mint" instead of minutes. The elapsed-time check and the cash top-up go through single-use temporaries. The notification calls also carry casts that add nothing. I want this tidied so the intent reads directly, with no change in behaviour: the same 240-minute wait, the same 1000-cash grant, and the same notifications at the same times. Later edits to the reward timing should then be less error-prone.

Right now the handler keeps the wait as `timeForNext_Reward_Mint = 240`. `Start` multiplies it by 60000 into `timeForNext_Reward_MilSec`. The unlock check parses `savedDate` into `savedtime`. It then builds `currentTime`, a `TimeSpan` called `timeDifference` and a `double min`, and compares `min >= timeForNext_Reward_Mint`. On claim it reads `cash` into `chips`, writes back `1000 + chips`, and schedules a notification with `(long)timeForNext_Reward_MilSec`. The pause path does the same with `(long)timeForMissed_Reward_MilSec`. None of this is wrong. The "Mint" suffix just reads like a typo for minutes, and the temporaries and casts are noise.

I'll rename the field to `timeForNext_Reward_Min` and update its two uses, the conversion in `Start` and the comparison. It has no access modifier, so it is private. A plain private field is probably not serialized by Unity, so the rename shouldn't lose any inspector value, but I'll check it carries no serialization attribute. I'll also search the file for any other use of the old name. For the unlock check I'll inline the subtraction as `(DateTime.Now - savedtime).TotalMinutes >= timeForNext_Reward_Min`. The operands are the same, and `>=` stays, so the boundary case (exactly 240 minutes after the claim) still unlocks. A failed `TryParse` still leaves `savedtime` at `DateTime.MinValue`, so the difference is huge and the button still comes back at once. The cash line becomes `1000 + PlayerPrefs.GetInt("cash")`. The read still happens before the write in the same statement, and a missing key still reads as 0.

The casts are the part to think about. The call currently passes a `long`, so `SendNotification` probably takes a `long` delay. If the millisecond fields are `int`, C# widens them to `long` implicitly, and the comment confirms 14,400,000 fits in an int. So dropping `(long)` doesn't change the value passed. If the fields are already `long`, the cast was a no-op anyway. I'm keeping the notification id 1, the colour, the flags and the sound arguments exactly as they are. I'm also leaving the order alone: `Reset_RewardTimer` before the notification, and `rewardbutton` set last. The comments around these rely on that order.

A test should pin down the outcomes rather than the structure. With a saved date 240 minutes or more in the past, the reward button shows and `nextReward_TimeButton` hides. Just under 240 minutes, it doesn't. An unparseable saved date unlocks immediately. Claiming adds exactly 1000 to `cash`, including when the key is absent. The claim and pause notifications are scheduled with 14,400,000 and 10,000 ms under id 1.